The WebAssembly build of Reseplaneraren_Uno does not start in the browser. It has no entry point, and its startup code still points at a binding metadata provider the project probably no longer has. The app should launch, load its resources and show its pages with working bindings.

Right now the namespace has no Program class. Its startup code calls GlobalStaticResources.Initialize and RegisterResourceDictionariesBySourceLocal, and then sets Uno.UI.DataBinding.BindableMetadata.Provider to a Reseplaneraren_Uno.Wasm.BindableMetadataProvider. No Main exists, so the Wasm runtime has nothing to call to create the application. I'll add a small Program class whose Main calls Windows.UI.Xaml.Application.Start with a factory that returns a new App. That is the usual Uno way to bootstrap, and it keeps App's own launch logic as it is.

The pages now load their XAML through XamlReader.LoadComponent, and the resources come from AppResources.xaml. So I expect nothing in the project to define BindableMetadataProvider any more, and that assignment probably breaks the build. I'll drop it and rely on Uno's default reflection-based binding, rather than writing a provider by hand.

The risk is bindings that needed that metadata. I need to check that plain getters on SingleLegViewModel, such as GetLineColor and Layover, still resolve, and that PropertyChanged on TripsListViewModel still updates TimeChosen and ShowLoadMoreButton. A test should confirm that the app starts, MainPage renders, and a SearchPage binding refreshes after its property changes.